AddLink in AssetViewerManager is hard to read. The parameter is called `btn` though it is a subview, the created link object is called `temp`, and there is an extra local named `temptemp`, plus a redundant cast after Instantiate. Please clean up the naming and structure so the method is easier to maintain. Behaviour must not change: same label text, toggle group, listener logic, optional callback component and parenting.

AddLink takes an AssetList.View.Subview and instantiates linkPrefab. It sets the Text to "● " plus the subview's name and assigns the ToggleBase group to linkBox. It adds an onValueChanged listener that runs Execute when the toggle turns on. When it turns off and linkBox.AnyTogglesOn() is false, it restarts the timeline through TimelineManagerFunctions with AssetList.View.cachedTimeline. If onSelect is set, it adds a LandmarkSetToggle carrying that callback, then parents the object under linkBox's transform without keeping world position. None of that logic is wrong. The names are what mislead: `btn` suggests a Button, `temp` hides that the object is the link itself, and `temptemp` is just a holder for one assignment.

I'll rename the parameter to `subview` and the local to `link`. I'll drop the `as GameObject` cast, which is probably redundant because Instantiate on a GameObject prefab already returns GameObject; I need to confirm linkPrefab is declared as GameObject. I'll also chain AddComponent with the callback assignment so the throwaway local goes away. The closure captures `subview` instead of `btn`, which means the same thing. The parameter name doesn't affect positional callers, but a named-argument call using `btn:` would break, so I'll search for one. A quick check should confirm that label text, group, Execute-on-select, the timeline reset when no toggle stays on, and callback attachment all behave as before.